The severity toolbar buttons do not match the severity filters actually applied to the log grid. A severity is hidden by a filter that says the severity column does not contain that value, but the buttons only recognise an equality filter, so their checked state comes out wrong. Other UI code also needs to walk every registered severity button.

When SeverityButtonStateManager syncs with a form, it goes through the form's filters. For each one it calls SetCheckState(fs.Value) only if the filter is on ParserDef.SeverityColumn, joined with And, and compares with Filter.CompareTypes.Equals. Severity filters are built as "not contains" on that column, so none of them match and the buttons never reflect them. The compare enum now appears to use names like Equal and NotContains, so Equals is probably gone as well. I will match on NotContains with And and leave the Or case ignored, as it is today. I still need to confirm that whatever creates severity filters really uses NotContains.

To let callers see every button, I will make the class implement IEnumerable and return the enumerator of _buttons. Callers then get KeyValuePair entries of severity type and button, so they will have to cast. Tests should check that an And plus NotContains filter on the severity column updates the matching button, that an Or filter does not, and that enumerating yields every button that was added.